Customers in the kitchen never order the newest recipe. When a level makes N recipes available, orders are only ever drawn from the first N−1, so a newly unlocked dish is never requested. The total stored for the first customer's order is also wrong: for two- and three-item orders it comes out larger than the price of the order itself. Orders should be drawn from every available recipe, including the last one. The stored total should equal the value of the customer's order, so that payouts and anything that reads that total stay consistent.

Each order slot is filled with `Random.Range(1, PlayerPrefs.GetInt("AvailableRecipes"))`. The result is used as a 1-based index into `cookedFoodSprites`, `recipeList` and `recipeValue`. Unity's integer `Random.Range` leaves out the upper bound, so with N recipes available the draw only returns 1 to N−1. The last recipe is never picked. When N is 1, the call probably collapses to returning 1, which hid the bug in the simplest levels. The same call appears in the first customer's single, double and triple order paths, and in the matching code for `customers[1]` in the other partial of `Gameplay`.

I want the bounds to stay 1 to N inclusive, because the `num - 1` indexing expects that. So I'll pass `AvailableRecipes + 1` as the exclusive upper bound and leave the indexing alone. Switching to a 0-based draw would also work. It would mean touching every `[num - 1]` across both partials, though, and that is more churn for the same result. I'll make the change at every call site, including the customer-one code, so the two customers pick from the same range. The other partial files still need a look for any remaining copies of the old call.

The second problem is `C1R1`. In the two-item path, `CustomerRecipe.value` is first set to the first recipe's value, and `C1R1` is set to match. Then `value` grows by the second recipe's value. After that, `C1R1 += value` adds the whole running total again, so the first item is counted twice. The three-item path does this twice, so the first item is counted three times and the second twice. Since `value` already holds the running sum, the right fix is to assign `C1R1 = value` after each step, not to add to it. Rewriting `C1R1` to add up each `recipeValue` on its own would work as well, but it would be a second copy of logic that `CustomerRecipe` already handles.

For edge cases, the new upper bound has to stay within the arrays. If `AvailableRecipes` ever goes above the number of entries in `cookedFoodSprites` or `recipeList`, the last draw would now index past the end, where before it could not. That depends on how the prefs are set per level, and I should check it. An `AvailableRecipes` of 0 was already a bad state before this change, and nothing here changes that.

Changing the draw range also shifts which recipes come up for a given random seed. That can affect existing kitchen tests that depend on a specific order. One serving test currently runs with a single available recipe. It probably needs two available recipes so it can check that the second one really gets ordered. Its expected recipe names and coin totals may need updating too. The unlock-level check in `ItemUnlockBurger` is also moving from an exact level match to "level reached". That is a separate fix, but it probably touches the same tests.

Tests should pin down two things. First, for two- and three-item orders on the middle customer, `Game.C1R1` equals that customer's `CustomerRecipe.value` once the order appears. Second, with `AvailableRecipes=2`, an order can come out naming the second recipe, for example a two-item order that includes `StrawberryDonut` next to `GlazedDonut`. It would also help to assert the full recipe names of a three-item order, so that any future drift in the draw range shows up clearly.